The test methods in the NuGraphJ tests carry ordinal prefixes such as J1_ through J5_ in their names. The sibling NuGraph tests use the same scheme with N1_ through N12_. These numbers say nothing about what each test checks. They also clutter the test runner output and break as soon as tests are added or reordered. The wanted outcome is test names that describe only the behaviour under test, consistently across both test suites.

Right now each xUnit [Fact] in this file is named with a J-number prefix followed by a descriptive phrase, for example J1_ChartBecomesGraphOfShownEndsAndLinks and J5_RendererMovesEndsCornersAndLabels. The descriptive part already tells the reader what the test checks. The prefix only encodes a position in the file, and it goes stale as soon as a test is inserted or moved. Nothing in the test bodies depends on the name, so the change is a pure rename. I'm dropping the prefix rather than renumbering, because renumbering would just bring the same problem back later. I'm also not switching to xUnit's DisplayName, because the method name itself is what shows up in runners and filters.

The same cleanup belongs in the NuGraph tests. There the N1_ to N12_ prefixes go the same way, including on the [Theory] for the layout helper, whose InlineData rows stay as they are. Two things still need a look. Any CI filter or script that selects tests by the old prefixed names would stop matching, and I should check for one. The same goes for docs that cite test names. No new test is needed. The check is that the suite still discovers and runs the same set of tests with unchanged bodies, and that no two names collide once the prefixes are gone.